A token dropped beside its slot can be declared "arrived" while it is still visibly off-position. This happens when its x and y offsets are roughly equal and opposite, because they cancel out. When that happens, sorting resets and the placements close too early. Arrival should only count when the token is actually close to its slot on both axes.

The arrival check in AToken currently compares 0.1f against Mathf.Abs(x + y) of rectTransform.localPosition. Because the signed offsets are added before the absolute value is taken, a token sitting at something like (50, -50) scores zero and counts as arrived. TokenCanvas.sortingOrder then drops to 0, overrideSorting is turned off, and the placements close while the token is clearly not in its slot. The fix is to sum the absolute values of each axis, which gives a Manhattan distance. That sum is small only when both offsets are small. I could use localPosition.magnitude or sqrMagnitude instead, but the comment and the threshold are written in terms of summed x and y offsets. Summing the sizes keeps that intent and keeps the 0.1 threshold meaningful.

A test should drag the start token to a spot beside its slot, such as 320,604. It should confirm IsMovingToPlacement is true at that point. After waiting, it should assert that localPosition is exactly Vector3.zero. That last assertion probably depends on the movement code snapping the position on arrival, which still needs a look.